Tests that drive Check for Updates must list a reply for the "checking for updates" spinner even though nobody clicks it; the program closes it on its own. The dialog-answering test helper should ignore that spinner so update tests queue replies only for the message boxes.

Today the helper's loop visits every visible modal form in Application.OpenForms. It hands each one the next queued reply, or Unexpected when the queue is empty. The update spinner is modal, so it takes a reply too. The only way to satisfy it is the Leave action, which just records the form's text in seen. That makes update tests fragile. Whether the loop ever catches the spinner depends on how fast the download finishes. If the spinner is missed, the Leave reply goes to the real message box and the replies shift. The seen list also fills with the spinner's caption rather than only the message texts.

I'd rather skip frmCheckingForUpdates by type in the loop, before answered.Add, than keep Leave and ask every test to predict the timing. Leave then has no purpose and goes. Any remaining callers of Ui.Leave still need a look.

Tests should pin down three things. Seen holds exactly the message box texts, so an invalid build gives a single error entry. A valid but newer build offers the new-version prompt. And no frmCheckingForUpdates is still open after the check.